The document tracking management service (文書追跡管理サービス) is hard to read because many of its local variables and members have throwaway names: ss0, ss1, ss2, edate0, edate1, edate2, sa, 保存先2, sht, and a thread method called process1. Anyone who maintains the purge logic or the startup path has to trace each one to learn what it holds. I want these renamed so each name says what it stands for, such as time, month/day, month, this year, last year, retention period, and parameter save location. Behaviour must stay exactly the same.

At startup the service works out two folders. One is for the message log. The other, 保存先2, is for the saved parameter file, SavedRcvData.xml. Each folder falls back to the application base directory when its setting is empty, and any trailing backslash is removed. The service then starts a worker thread on process1. That thread builds a ShortPathList into the field sht, and later calls sht.toShortPath on phrases[6] for WATCH entries in putdocumentinfo. Nothing here is broken. The names just hide what things are: 保存先2 gives no hint that it differs from 保存先 by being the parameter location, and the "1" in process1 implies there are other process methods, which I don't expect to find.

The purge loop is the worst part. For each row it takes the second '|'-separated field of value and calls it ss0. The first five characters become ss1, the first two of those become ss2, and there are edate0, edate1, edate2 and sa. Reading it, I can tell ss0 is a time stamp, ss1 is the month/day, ss2 is the month, edate0 and edate1 are this year and last year, and edate2 is the full date. If the parsed month is greater than today's month, the row is dated to last year. sa is the retention span built from 保存日数. The names I'll use are 時刻, 月日, 月, 今年, 昨年, 年月日 and 保存期間. The surrounding identifiers already mix Japanese and English, so Japanese names for these local values fit. I'll leave jikan alone, because it already means time and renaming it adds little.

I'm doing this as a pure rename rather than restructuring the purge logic, for example by parsing with an explicit date format. A rewrite could change how edge cases behave: the year rollover when the month equals today's month, how DateTime.Parse reads the "yyyy/MM/dd" string it builds, and the strict greater-than comparison against Today plus the retention period. A rename keeps every one of those exactly as it is. A rename also keeps the same crash points, such as Int16.Parse on a bad month or a value shorter than five characters. I'm not trying to fix those here.

sht becomes shortPathList and process1 becomes process. That needs care. Every use has to move with it: the field declaration, the assignment in the thread method, the toShortPath call, and the new Thread(...) constructor. I'll check with a search that nothing else refers to process1 or sht, including any partial class files. There is also a risk with the new name process. It must not clash with a System.Diagnostics.Process usage in this class; the case differs, but it's worth checking. It also must not shadow any other member named process. The separate loader that reads CommonParameter.xml has the same kind of problem: its local sa holds a folder path, and I'll rename it to 場所 in the same pass to keep things consistent.

Identifiers in Japanese are legal C#, and the file already uses them, so this adds no new encoding concern. I'll still confirm the source files stay in the same encoding. Shift-JIS is only used for the log writer at runtime and has no bearing on the source.

A test should pin the purge behaviour. Feed rows whose value has a month/day in the second field, with one month earlier than the current month, one equal to it, and one later. Check that the later month is treated as last year, and that rows are deleted only when Today is strictly past the date plus 保存日数. The same assertions should pass before and after the rename. A simple startup check should confirm the worker thread still starts and the short-path lookup still resolves.